The setup method that builds the small info-text panel's logic elements is cluttered with explicit casts, such as casting new objects to their interfaces and casting null to ILogicElement. This makes simple construction code hard to read and review. It should read cleanly while behaving exactly the same.

CreateLogicInstances builds a LogicElementList and a LogicPanel for "/InfoTextSmallPanel/InfoTextSmallPanel", assigns that panel to Panel, then creates a LogicLabel for "/InfoTextSmallPanel/Text". It adds the label to the element list and to the panel's Children. Every expression except the assignment to Panel carries a cast: the List to IList<ILogicElement>, the LogicPanel to ILogicPanel, the LogicLabel to ILogicLabel, null and the panel to ILogicElement, and the label to ILogicElement when it is added. These are all conversions the compiler does implicitly, probably from concrete class to implemented interface or between related interfaces, so they are noise. I plan to drop them and leave the constructor arguments, paths and order of operations untouched.

The one spot that needs care is the null passed as the parent argument. Removing its cast is fine only if no other LogicPanel constructor overload takes two arguments with a reference type first, because then the call would become ambiguous. I still need to check the LogicPanel constructors. Anything that won't compile would show up right away. A test only needs to confirm that the panel holds the Text label as a child and that LogicElementList contains it.